The solar area rectangle tool no longer fits the current drawing-tool framework. The base rectangle tool now reports its outcomes and exclusivity differently, and the config access and parts-list properties construction also need adjusting. As a result, the tool no longer builds or behaves as intended. The tool should work as before. The first corner brings up the distance options. The second corner creates and inserts the solar area, with its parts-list properties, and ends the tool. Any other point just keeps the tool collecting input. It should stay consistent with the other area and hole tools.

Today `ToolAreaRectangle` passes `ExclusiveMode.Success` to its rectangle base. It treats `Result.NextTool` from `base.TransferPoint` as the signal that the second corner is in. It returns `Result.Invalid` when no `SolarAreaProperties` can be found, `NextTool` after inserting the area, and `Success` otherwise. The base tool now speaks `Done` for "finished" and `GoOn` for "keep collecting", and takes `ExclusiveMode.Exclusive`. So the check on the base result has to compare against `Done`. If it does not, the creation branch never fires, or the code simply does not build.

The mapping I use is the one the sibling tools use: `NextTool` becomes `Done` and `Success` becomes `GoOn`. The polygon area tool and the area hole rectangle follow that pattern. `Invalid` has no direct counterpart that the sibling tools use. I return `GoOn` when the area properties are missing, so the tool stays alive rather than aborting. I could invent a stronger failure result, but nothing in the neighbouring tools suggests one. Keeping the tool running matches how the hole tools handle a bad cut.

Two smaller pieces break alongside this. The unqualified `GlobalConfig` probably now resolves ambiguously or to the wrong type in this namespace. I qualify it as `Torvolio.PrilaZo.GlobalConfig` in the constructor, where the distance default is read from the first properties entry's category. I also qualify it where the dialog defaults' config category is looked up. `SolarPlantPartsListProperties` now needs a second constructor argument. I pass 0, the same as the polygon tool does, and the two tools should keep using the same value. What that argument means exactly is worth a second look, but consistency across both area tools matters more right now.

Some behaviour stays as it is. The origin is still the midpoint of the two drawn corners, taken before the offset. If no reference plane was picked, the rectangle still lies in the XY plane. The options control is still created when `Count == 1`. The condition `Points.Count >= 2` stays alongside the result check, so an early `Done` with fewer points still falls through to `GoOn`. The area polygon, the area hole rectangle and the plant hole tools have to move to the same result and mode names at the same time. Otherwise the plugin will not build as a whole.

A test should drive the tool with two points. It should confirm that one `BaseSolarArea` is inserted at the corner midpoint and that the second transfer returns `Done`. The first transfer should return `GoOn` and install the distance options control. With `SolarAreaProperties` absent, the second corner should return `GoOn` and insert nothing. Finally, a parts-list properties entry should be added to `mProperties` when none existed.